On the level select screen, planet highlighting is wrong. At the point where the current planet is worked out, every planet ends up with its highlight turned on, not just the one in focus. When the view jumps straight to a planet rather than being swiped there, the planet left behind keeps its highlight and keeps spinning. Only the focused planet should be highlighted and spinning, as already happens after a swipe. The delayed voice line for a locked planet should also be stoppable by name.

In the loop that picks the current rotation point, the block that matches a planet sets `currentRotationPointIndex`, resets that planet's rotation and starts its endless `DORotate` spin. The `PlanetHighlight` activation, however, sits after that block, so it runs for every `i` and lights up all planets. Moving it inside the matching branch ties the highlight to the same planet that gets the spin.

The method that jumps to `currentPlanet` already loops over every child of `universeTransform` to hide each `PlanetDescription`, so the snap logic in `Update` can fade the right one in. It never stops the spin tween or hides the highlight on the planet being left, so that one keeps both. I'll add a `DOKill` on each child's `Planet` and turn off each `PlanetHighlight` in that same loop, so it matches a swipe. This runs before the new planet's `eulerAngles` is zeroed. The snap logic is then probably what restarts the spin and highlight for the target planet, but I should confirm it does this after a jump and not only after a swipe, or the jump would leave no planet highlighted at all.

`WaitToPlaySound` is started by passing the IEnumerator, and a coroutine started that way can't be stopped by name. Starting it as `StartCoroutine("WaitToPlaySound", currentRotationPointIndex)` makes `StopCoroutine("WaitToPlaySound")` work. I still need to check that the method takes a single int, since the string overload passes one argument. A test should check that exactly one `PlanetHighlight` is active after both swipe and jump, and that only that planet has a live tween.